In the Logo database helper code, each method that talks to the Logo database declares its SqlCommand under the name lnngCommand, with a doubled "n". Every other local in those methods uses the "lng" prefix: lngConnection, lngDataReader. The doubled letter looks like a typo. It makes the methods harder to read, and searching for the command object by its expected name misses it. I'd like the command variable spelled consistently with its siblings in every method that has it. Nothing about what the methods send to the database should change.

Right now the methods that run against the Logo connection all follow the same shape. They open a try block and create a SqlCommand called lnngCommand on lngConnection. They attach parameters, open the connection, and read from lngDataReader. The DB_SETTING lookup uses this shape with a text query. So do the three stored procedure wrappers: LLOAD_ORDER_CREATE, LLOAD_DEMAND_CREATE and LLOAD_PLANNED_PRODUCTION_ORDER_CREATE. The variable name is the only thing out of step. Everything else carries the "lng" prefix, and the command alone has "lnng". It reads as a keying slip that got copied from method to method when the blocks were duplicated.

The fix is a plain rename of the local to lngCommand. Each occurrence is a method-local variable, so no callers, fields or signatures depend on the name. The rename covers the declaration, every Parameters.Add call, and the ExecuteReader call in each of the four methods. I considered a broader cleanup, such as wrapping the commands and readers in using blocks or pulling the repeated parameter setup into a helper, because the duplication invites it. That would change behaviour around disposal and make the change much harder to review. It isn't what's being asked for, so I'll keep this to the spelling.

I need to be careful not to touch things that only look like typos. The parameter name "@PERIOAD" is also misspelled. A comment in the order method already says the parameter name has to match the procedure's declaration exactly, including its spelling. Renaming that string would break the stored procedure calls, so it stays as it is. The same goes for the procedure names, the SQL text, the SqlDbType choices and the values bound to each parameter. None of those should move, and the only difference in each method should be the identifier.

As for edge cases, the risk in a manual rename is missing an occurrence. A missed one fails the build, because lnngCommand would no longer be declared anywhere. An accidental collision with an existing lngCommand in the same scope would also fail the build as a duplicate declaration. Both are loud failures, not silent ones. Each method declares exactly one command, so there is no shadowing to worry about. Other methods in the file may follow the same pattern, and I should search the whole project for "lnng" to catch them. If any turn up, they should get the same rename so the naming stays uniform.

Nothing else should need to change. The name is local, and the commands are built and executed inside these methods. The database side sees the same procedure names and the same parameter names and values it saw before.

For verification, a clean compile confirms the rename is complete. A behavioural test would check that each wrapper still sends its procedure name with the exact parameter set, including "@PERIOAD", and still reads the first row back as before. The DB_SETTING lookup should return the same database name for a known company. If there are integration tests against a test Logo database, running them before and after should show identical results.